After each poll the page base class announces every property as changed. For a page whose properties hold user selections or costly query results, this means constant rebinding and requerying. Page authors need a way to keep such properties out of this and announce them only when they really change.

Right now, once the polled data arrives, the update runs on the UI thread. It takes every public property from GetType().GetProperties(), calls NotifyOfPropertyChange on each, and then calls InvokeAfterUpdateProperty(data). That blanket approach suits simple status pages. It probably hurts pages like the coming MFC verification view, whose lists and selections come from database queries. Rebinding them on every timer tick can make the view read them again and again, and may disturb what the user has picked.

I'd rather mark the few properties that should opt out than ask every page to override the loop or keep a list of names. An attribute on the property leaves the default alone for all existing pages. The loop will skip any property that carries the new attribute. Since a skipped property still has to refresh when it really changes, I'm also adding a public InvokePropertyChanged(propertyName) that forwards to NotifyOfPropertyChange, so code outside the page can announce a change. The Where and GetCustomAttribute calls probably need System.Linq and System.Reflection, which still need a look. A test should check that a marked property gets no notification after a poll, that unmarked ones still do, and that InvokePropertyChanged raises the event.